Tapping the tournament button on the menu does nothing; it should open the tournament screen. The guest entries in the game-mode and game-state enums are also going away, so the mode and state names the screens use must stop referring to them.

Right now the screen-facing alias govCOD points at GUEST_MODE, and pauseResume in PLGameState points at GUEST. With the guest entries probably going away, both aliases need new targets or they won't compile. I'm keeping the aliases, because the screens refer to modes by these names, and pointing them at existing entries instead. govCOD becomes NO_MODE, matching gameOver. pauseResume becomes USER_LOGIN. Separately, HMTournamentButton already detects a click on its own collider but has an empty branch. It should call plManager.ShowScreen with "Tournament Screen".

Since an alias shares its target's value, I need to check any switch that lists both an alias and its target, such as govCOD with NO_MODE, which would then be a duplicate case label. Also, if removing GUEST shifts the underlying numbers, any serialized plGameState value stored as an integer could now map to a different state, so saved values need a look. A test should check that govCOD equals NO_MODE, that pauseResume equals USER_LOGIN, and that clicking the tournament button requests "Tournament Screen".